Clean up redundant explicit casts that clutter the project module's code. An example is a format call that casts CultureInfo.CurrentCulture to IFormatProvider when showing the compatibility log path message. They add noise, trigger analyzer warnings and make the lines harder to read, without changing behavior.

In the progress handler, when progressInformation.Id is -1, the code builds the compatibility-log-path message with string.Format. It passes CultureInfo.CurrentCulture explicitly cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast is an upcast the compiler does implicitly. string.Format resolves to the IFormatProvider overload either way. Removing the cast leaves the formatted text, the localized caption and MessageType.Information exactly as they are, and the call still goes through _messageBoxService.ShowMessageAsync. I keep the explicit culture argument rather than dropping to the culture-less overload, since the explicit provider makes intent clear and keeps globalization analyzers quiet.

The same pattern appears in the recent-projects deserializer, where a StringReader is cast to TextReader before XmlSerializer.Deserialize. I clean that up alongside, since it is also an implicit upcast that picks the same overload. No behavioral test should change. Existing tests for the Id == -1 message and for round-tripping recent projects should still pass unchanged, and a compile with warnings enabled should show fewer redundant-cast diagnostics.